The code references the Java runtime types under a `pritatix` namespace, while the runtime types (`java.lang.Object`, `java.io`, `java.util` and others) live under `java`. The references in this Localization class, and across the codebase, should point at the real `java` namespaces so the project builds consistently.

This Localization class imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`, and derives explicitly from `pritatix.lang.Object`. The name `pritatix` is unclear. The runtime types across the project sit under `java`, for example `java.security.AccessControlContext`, `java.math.BigInteger` and `java.util.Timer`, each deriving from `java.lang.Object`. So these references need to resolve there. The fix here is a direct rename: each `using pritatix…` becomes the matching `using java…`, and the base class becomes `java.lang.Object`. The constants such as `_CONNECTION_ERROR` stay as they are, since the summary warns that renaming a value breaks resource entries.

A shim namespace aliasing `pritatix` to `java` is an option, but it would keep two names for one thing. Many other files already use `using Object = pritatix.lang.Object` or `global::pritatix.lang.Object`, and those need the same rename. Any leftover `pritatix` reference probably still needs a search.

The main test is a clean build with no unresolved `pritatix` symbols. A useful extra check is that the Localization constants still match their resource keys.